When saving the file store succeeds, the grid shows the rows as they were before the save, so any values the database wrote back during the save are lost. When the save fails and rolls back, the user's edits may no longer show as pending, so they cannot be saved again. A successful save should keep the saved rows, and a failed save should leave the edits pending for a retry.

UpdateAll copies fileStoreDataSet into originalDataSet before any command runs. After transaction.Commit() it accepts changes on that copy, clears the live dataset and merges the copy back in. So after a good save the table holds the pre-save snapshot, and anything the commands wrote into the live rows, such as generated keys or refreshed columns, is thrown away. The rollback path does nothing to the dataset. If the commands had already marked rows as unchanged while they ran, which is probably what happens, those rows now look saved even though the transaction was undone.

The snapshot belongs on the failure path. After commit I call fileStoreDataSet.AcceptChanges() so the live rows, with their written-back values, become the baseline, and I keep the binding reset. In the catch block, after Rollback, I clear the live dataset and merge originalDataSet back in. Merge keeps row states, so the edits stay pending. I also update the comment at the top to match. Tests should check two things. After a good save, HasChanges is false and the generated values are kept. After a forced failure, HasChanges is true and the row values match what was there before the save.